Panels 3, 4 and 5 of Form1 rely on per-panel state (selected items, stop flags, target percentages) that is not properly declared, so the form probably does not build. The Windows 11 blue accent color also has no value. Both need fixing so these panels work and draw correctly.

This part of Form1 declares per-panel fields for panels 3 to 5, but the set is uneven. Panel 4 has forceStopCopy4, while panel 3 has no matching stop flag and panel 5 has neither a stop flag nor a targetPercent5. Neither panel 3 nor panel 4 has a list for its selected items. The copy and progress code probably refers to these names, plus a plain targetPercent, so they have to exist. C_Win11Blue is ReadOnly and has no initializer. It therefore stays at the default Color.Empty, and anything painted with it gets no real color.

I'll declare the missing fields beside their siblings. SelectedItems3 and SelectedItems4 get New List(Of String), so callers can Add to them right away instead of checking for Nothing. C_Win11Blue gets an inline Color.FromArgb(0, 120, 212), the same value Win11Blue takes in another partial file. An inline initializer is simpler than assigning the color in the constructor. Because Form1 is split across partial files, I still need to make sure none of these names is also declared elsewhere. SelectedItems5, for example, belongs in another file and must not be declared here. A test should check that the project builds, that C_Win11Blue is not Color.Empty, and that both lists start empty rather than Nothing.